Three sale-screen cases have no test, so a regression in any of them would go unnoticed. First, a bundle (a service item made of parts) on tab 1 of the point of sale, moved to tab 2 and back twice, should return as one line, and the bill should take its parts once. Second, when a new quantity can't be applied because the item was renamed after the line was taken, the error should show and the line keep its old quantity and total, at the point of sale and at the counter. Third, a bundle whose part no longer exists should show an error and save no bill. Each case should be pinned by a UI test.

These three behaviours concern stock and bill correctness, and nothing checks them today. A bundle taken back from a tab twice could come back as two lines. It could also pull its parts from stock twice. A failed quantity edit could leave a line whose quantity and total disagree. A bundle with a missing part could be saved without it. I am only adding tests in this file. If one fails, the fix belongs in the sale forms, not here, and that code still needs a look.

The tests use the file's existing helpers: Item, Scan, OpenCounterSale, PayThroughFrmBill and Find, plus Ui.Run, Ui.Click, Ui.OnDialog and Ui.Pump. The bundle is set up the way other tests do it. It is an item created with service: true, plus a row inserted straight into tbl_merge that points at the part item, the part's unit and a quantity. The buttons have unclear names. From their use I take btn1 and btn2 as the tab switches, shadi_Round_Button22 as the quantity edit, shadi_Round_Button19 as clear, and shadi_Round_Button33 and shadi_Round_Button35 as the pay buttons. Those roles are probably right but worth confirming.

For the tab test, I record dg_point's row count after the two round trips. If it is 1, I pay through frm_bill for 8. Otherwise I clear the screen and confirm, so a failure still leaves no open bill behind for later tests. I then assert one bundle and two cakes on the newest bill of type 1. That checks the line count and also that the parts are taken once. A merged line carrying quantity 2 would show up in the sums.

For the quantity test, I rename the item in tbl_items just before the edit. That is how I make the new quantity impossible to apply. The test focuses cl_item_name, types 4 into frm_keypad and closes the message that follows. It then reads cl_item_value and cl_total. Because the item costs 3, the line must still read "1 3". The same steps run as a shared action on frm_point and on frm_sell_cash, with a different new name each time. The test expects two error messages in total, so a screen that fails silently is caught too.

The missing-part test is harder. Pressing pay can raise several modal forms in an order I can't fix ahead: the error message, confirmations, frm_bill, frm_result. Chaining single OnDialog calls is brittle for that. So I run a 50 ms Timer that scans Application.OpenForms for visible modal forms. It counts and closes each message and answers Yes to confirmations and system message boxes. It also drives frm_bill through btn_save once, using a paying flag so the timer does not re-enter while frm_bill is being handled. Filtering OpenForms needs System.Linq. The timer is disposed in a finally block so it can't leak into later tests. The part id 987654 is assumed not to exist.

What the tests should pin down: one line and single part usage after tab round trips. An unchanged quantity and total, plus a shown error, when the quantity can't be applied, on both screens. Exactly two errors and an unchanged count in tbl_bills for the broken bundle sold at the counter and at the point of sale.